The versioned serialization upgrade methods name the previous version's types with a partly qualified path that starts at Brilemex, such as Brilemex.Serialization.V7.Timeline inside the V8 namespace. That path depends on the compiler's lookup from the current namespace outward. If anything named Brilemex ever becomes reachable closer in, these references break or bind to the wrong thing. Every Upgrade signature across the serialization versions should point unambiguously at the root-level previous-version type. This keeps the upgrade chain from V3 through V32 compiling and behaving the same as the codebase grows.

In this file each V8 class has a static Upgrade that takes the V7 counterpart and builds the V8 object. Timeline, Track, Clip, KeyframeReductionFilter, LipSyncFilter, MedianFilter, OneEuroFilter and RemoveFootSlidingFilter all follow this pattern. Their parameters are typed as Brilemex.Serialization.V7.Something. The bodies copy fields across: Tracks through Track.Upgrade, Clips through Clip.Upgrade, BodyPart by a plain enum cast, and scalar values such as ReductionAmount, WindowSize, Threshold and Offset unchanged.

The weak point is how C# resolves a dotted name that begins with Brilemex while inside namespace Brilemex.Serialization.V8. Lookup of the first segment starts in the innermost scope and works outward. Today it probably reaches the top-level Brilemex namespace only because nothing nearer is called Brilemex. If a nested namespace, type or alias with that name ever appears along that path, the reference either stops compiling or quietly resolves elsewhere. Because the same pattern repeats in every versioned file, one such name would break the whole upgrade chain at once.

I plan to prefix each of these references with global::, so they always start at the root namespace. Two other options suggest themselves. One is a per-file using alias for the previous version. That means a differently named alias in every file, and it is itself subject to the same lookup rules. The other is to avoid ever introducing a conflicting Brilemex name, which is a convention nobody can enforce. The global:: prefix is mechanical and the same in every file, and it changes no runtime behaviour. The files stay easy to compare side by side.

Some things should not be touched. The unqualified calls in the bodies, such as Track.Upgrade and Clip.Upgrade passed to Select, are meant to bind to the current version's types, and they keep doing so. The enum casts on the V7 values stay as plain numeric casts. The rule that a V7 value with no matching V8 member is kept as a number, as the OneEuroFilter comment says, stays as it is. The only edit is the parameter type names.

The same edit has to reach every other versioned serialization file. That includes the V4 upgrades from V3, with their Track, Timeline and Clip overloads that take the takes list and nextId, plus the private FindOrMakeNewTake and CompareAnimationBundles helpers. It also covers V18's KeyframeReductionFilter and the many V32 types from V31. Some V4 files import both JetBrains.Annotations and System.Diagnostics.CodeAnalysis, and both define a NotNull attribute. Those files need an alias that pins NotNull to the JetBrains one so the attribute is not ambiguous. Whether this V8 file imports both namespaces still needs a look before I decide if it needs the alias too.

For tests, the main check is that the whole serialization assembly compiles. The existing upgrade tests should also pass unchanged, showing that each Upgrade still copies fields, lists and enum values as before. A useful extra guard would be a test or build check that declares a type named Brilemex inside one of the version namespaces. That would confirm the previous-version references still resolve to the root-level types.